The TimeWeatherManager script has private fields and a local with names that say nothing about their purpose. The five fog-cache floats are called f1 through f5, and the only explanation is a trailing comment. In the thunder-sound selection, a variable named idxMin actually holds the smallest play count seen so far. Readers have to decode these names every time they touch the fog-refresh check or the thunder picking logic. I want these renamed to descriptive names so the code reads clearly. Fog rebuilding in the editor and thunder selection must behave exactly as they do now.

The script caches five fog inputs in fields named f1 to f5, and a trailing comment maps them to FogExp, FogAlphaTopClose, FogAlphaTopFar, FogAlphaBottomClose and FogAlphaBottomFar. They are written at the end of the reset path. In the editor, Update compares each against its live property and calls Reset(false, true) when any one differs. The code works, but a reader has to look back at the comment to know which number means which value, and a mismatched pair in the comparison would be hard to spot. Renaming each field to "last" plus its property name makes the pairing obvious at every use. It also lets the explanatory comment go.

The thunder selection has a similar problem. The local idxMin starts at int.MaxValue and is compared against t.NumPlays, then set to it. It is a running minimum of play counts, not an index. Calling it minNumPlays matches what the comment above the loop already describes: later sounds win ties, and play counts spread across clips.

I'm keeping this a pure rename and not restructuring the code, for example into a small struct for the fog snapshot or a LINQ query for the thunder pick. A struct would change how the fields are declared and compared, and would need an equality helper. LINQ would risk changing the tie-breaking order, since the loop lets the later entry win on equal NumPlays via the strict less-than check. Plain renames keep every comparison operator, assignment and order of evaluation identical.

All uses are private to this class: the declaration, the single assignment line, the editor comparison, and the loop-local variable. Nothing outside the class can depend on them. I still need to check that none of the new names collide with existing members or properties in the file. Behaviour is unchanged, so tests only need to confirm the same things as before. Changing a fog property in the editor should still trigger one rebuild. Thunder selection should still prefer the lowest NumPlays within the distance band, with later entries winning ties.